The test for sending email through the associate client service only checks that a message with the right subject and sender reaches the directory. It never checks who the message goes to, so a To or CC recipient could be dropped or swapped without any failure. The test should also confirm that both the To and the CC recipients arrive.

Right now the test calls SendEmail with a subject, an HTML body and one To address. It then searches the SentMail captured by the AssociateDirectory route for an entry with subject "weekly report" and from "dana.example@company.example". Recipients are never checked. SendEmail probably already accepts a CC list as a fourth argument, so I only need to change the test. I still need to confirm that signature before relying on it.

I'll pass "blair.demo@company.example" as CC and keep the existing Contains assertion. Then I'll pull the single mail with subject "weekly report" and read its message object. I'll assert that toRecipients[0].emailAddress.address is "alex.sample@company.example" and that ccRecipients[0].emailAddress.address is "blair.demo@company.example". I use Single rather than First so that a duplicate send also fails the test. I use a null-conditional on ccRecipients so that a missing CC array shows up as a clear assertion failure rather than a null reference exception.